The settings screen does not come up properly. The preferences are never loaded from the preferences XML. The licenses and internet-access entries have no click handling, and the internet switch does not show whether the hub currently allows internet access. Users need a working settings screen that reflects the hub's real state.

The fragment takes the preferences activity in its constructor, and it already has click handlers for the internet and licenses preferences. Nothing builds the preference hierarchy, though. The fields m_awayOverridePreference, m_licensesPreference and m_InternetPreference are never filled, and the handlers are never attached. The support preference fragment expects OnCreatePreferences to be overridden, so that is where I inflate Resource.Xml.preferences with the given rootKey. There I look up the away-override preference by SettingsManager.PREF_KEY_AWAY_OVERRIDE, and the other two by "pref_licenses" and "pref_internet". Then I subscribe the existing handlers to their PreferenceClick events.

The internet entry is a TwoStatePreference. Its Checked value has to come from BusinessLogic.Globals.CurrentHubLogic.AllowInternetAccess before any click, so the switch starts in the hub's real state. I fully qualify Globals because other files are adding alias usings to resolve an ambiguity. A test should check that the switch matches AllowInternetAccess on open and that both click handlers fire. The casts assume the XML types match and that CurrentHubLogic is set when the fragment is created, which probably holds but still needs a look.